When several cloud nodes have no stored login, only one login prompt is answered and the other requests are lost. Every node that asks at runtime should get its own prompt, shown one after the other. The polling-wait helper used by one suite should also be available to the other suites.

The main view model keeps a single pending cloud-auth request, so a second "GetJalmenexCloudAuth" message overwrites the first. Two cloud nodes starting together ask before the user answers, and one of them never gets a login. I'm queueing the requests in a ConcurrentQueue so each answer goes to the oldest request and the prompt stays up until the queue is empty. The request now reaches the prompt through the captured synchronization context. Because of that, a test can no longer check IsCloudLoginVisible right after sending. It has to poll.

The existing polling loop is private to one test class: up to 150 tries, 100 ms apart, then a final assertion. I'm moving it into StandIns as a public Wait so the runtime, cloud and view-model tests can all use it, instead of copying it. The new cloud test starts two nodes without stored logins and gives its two answers one at a time. It then checks that the prompt is gone, that every device reaches Ok, and that each tag reads 70.